Several UI test classes each define their own private copy of the same helper. It reads the sprite name of a UISprite found at a path under a page. Some classes also carry a copy of a check for whether a child object is active. The copies go by different names, Sprite in some classes and Icon in others, but they do the same thing. I'd like one shared way for all the tests to read a sprite name and check visibility. That way the duplicates go away, the naming is consistent, and a future change to how these are read only needs to be made once.

Right now this test class has its own static Sprite(Transform page, string path). It finds the child at the path under the page, takes its UISprite component, and returns spriteName. It is used to check prompt icons after a Receive, holiday and festival bonus icons, task and chest reward icons, and the background sprite of a list row. Other test classes hold the same body under the name Icon, and some of them also define Shown, which returns the found child's activeSelf. Every copy is the same one-liner. The only reason there are several is that each test file grew its own.

These tests already go through GameRun for shared queries such as GameRun.Text and GameRun.Click, so GameRun is the natural home for a sprite-name reader and an active-state check. I'll add GameRun.Sprite there, with the same signature and behaviour as the local helpers. Then I'll point every call site at it and delete the local copies. In the other classes I'll also move the boolean visibility check to a shared GameRun.Shown. I'm choosing the name Sprite over Icon because not every target is an icon. In this file, one check reads the sprite of a row itself ("Tab_Bg_1" on list row "0"), and elsewhere a check reads the "Grade" and "CAD" sprites. Icon would be misleading in those spots.

In this file there is a separate local Shown(Transform, params string[]) that builds a string of 1s and 0s from the active state of several paths. It is not the same as the single-path bool helper, and callers rely on its string form, as in the "1010"/"0100" and "100" comparisons. I'll keep it local. Swapping it for GameRun.Shown would change both the return type and the arity. Since the local one keeps the name Shown, I need to make sure the new GameRun.Shown doesn't collide with it. Because one is qualified with GameRun and the other is a static method of this class, the compiler won't confuse them.

The behaviour has to stay exactly the same. If the path doesn't resolve, page.Find returns null and the call throws, which fails the test the same way as before. If the object has no UISprite, GetComponent returns null and reading spriteName throws. I won't add null handling that would turn a missing widget into a quiet mismatch. The shared version should also not trim or otherwise reshape spriteName. Some expected values are full paths like "Texture/11_IAP/Icon_GoldPile_1" and others are bare names like "Icon_Diamond", so the raw value has to come back as it is.

Besides GameRun itself, every test class with a private Sprite or Icon helper needs updating. That covers the shop, equipment, market, and profile/settings tests, plus any others that carry a copy. It's worth searching the test project for any remaining GetComponent<UISprite>().spriteName one-liners, so none are left behind and someone doesn't copy one again later.

There's no new behaviour to test. The existing assertions already pin it down: the expected sprite names on reward prompts, bonus icons, price icons, grade and CAD sprites, and visibility flags. Those tests should pass unchanged against the shared helpers. Any failure would mean the shared version differs from the old local copies.